The dialogs that MainForm opens each carry their own copy of the OK (تائيد) and Cancel (انصراف) buttons and the same dialog setup: fixed border, right-to-left layout, Tahoma font, centred on the parent, no taskbar entry, fixed size. EntityForm and ChangePasswordForm already differ, for example in the tab order of those buttons, and any fix to dialog behaviour has to be made in every form. I want that shared look and the OK/Cancel behaviour to live in one place. Each dialog should only supply its own check-and-save step, and OK should close the dialog only when that step succeeds.

Today EntityForm derives straight from System.Windows.Forms.Form. It declares btnOk and btnCancel itself, lays them out in its InitializeComponent, and sets AcceptButton, CancelButton, ClientSize 320×104, the Tahoma 8.25 font, FixedDialog, no maximise or minimise, RightToLeft, CenterParent and ShowInTaskbar false. Its private btnOk_Click refuses a name that is empty after Trim with a message and simply returns, leaving the dialog open. Otherwise it calls Save and sets DialogResult to OK. ChangePasswordForm repeats almost all of that setup. Its own button tab indices are 4 and 5 where EntityForm uses 20 and 21, which shows the copies are already drifting apart.

The root cause is that there is no common parent for these dialogs, so the chrome and the "close only on success" rule are copy-pasted. I'll put them in a base form that owns btnOk, btnCancel, the form properties and the Click wiring. The OK handler in that base calls a virtual method that returns a bool, and it sets DialogResult to OK only when that method returns true. EntityForm and ChangePasswordForm then derive from the base and override that method. For EntityForm this means the empty-name branch returns false, and the success path calls Save and returns true.

I could instead have each subclass keep a private click handler and wire it itself, but then the base could not own the button's behaviour and the duplication would stay. Validating in FormClosing and cancelling the close is another option. It would also catch the Cancel button and the close box, though, which is not what these checks are for. A bool-returning hook keeps the current semantics exactly: a refusal leaves the dialog open and DialogResult untouched.

Some details need care. The base constructor runs its InitializeComponent before EntityForm's, so the buttons exist before EntityForm adds its labels and text boxes. EntityForm still sets its own Name afterwards. btnOk and btnCancel stay protected, so CategoryForm, PermissionForm, UserForm and RoleForm can still reach them through EntityForm. Those subclasses probably need a look to check whether any of them hooks btnOk.Click directly or relies on a different ClientSize, because a second handler would now run alongside the base one. If Save throws, DialogResult is still not set, as before. Whitespace-only names are still refused because the Trim check stays. ChangePasswordForm keeps setting RightToLeft and its Text itself, and its password-mismatch branch returns false the same way. Its now-unused System and System.Windows.Forms usings can go.

Beyond these two forms, I should check any other dialog MainForm opens that still derives from Form with its own buttons and move it over too. I'll also confirm that the Windows Forms designer still opens the derived forms, since it has to build the base form to show inherited controls.

Tests should pin down the following. On EntityForm, clicking OK with an empty or whitespace-only Name shows the message, does not call Save, and does not set DialogResult to OK. A non-empty Name saves through the facade, keeps the new key in _ID, and closes with OK. Cancel closes with Cancel without saving. On ChangePasswordForm, mismatched entries keep the dialog open and matching ones change the password and close with OK. A check that Enter and Escape still trigger OK and Cancel would cover AcceptButton and CancelButton now being set by the base.